The horizontal line's drawing code names its two endpoints `pt` and `pt2`. Nothing says which end is which, and it carries casts that add nothing. Please make it easier to read so it matches the tidier vertical-line drawing code. What it draws must stay exactly the same.

The method maps two user-space points to pixel space with `palette.UPoint2PPoint`. The first is at `palette.MiniX` and `_Y1`, and the second at `palette.MaxiX` and `_Y2`. It rounds each Y to a whole pixel, draws the line, and when `ShowName` is set it draws the name offset from the first point. The names `pt` and `pt2` hide that these are the left and right ends. The `(double)` casts before `Math.Round` are also redundant, because a float widens to double without them. I'm renaming the ends to `left` and `right` and dropping those casts, which mirrors the vertical line's move to `top` and `bottom`.

I'm keeping the `(float)` casts on `MiniX` and `MaxiX`. Their type isn't clear from this method, so removing them might not compile. Overload resolution and rounding stay the same. The label stays anchored 5 pixels right of the left end and 5 pixels plus the font height above it. Existing rendering or snapshot tests should still pass unchanged. No behaviour change needs a new test.